In the touch probe status code of the inputs/outputs panel, the local string passed to the state and source reads is named as if it held an error message. It probably holds the value's unit instead. The name should say what it really holds, so readers do not misread failure handling.

Right now the block declares a string called errorMessage and passes it by ref to `_touchProbeState.GetValue` and then to `_touchProbeSource.GetValue`. The name suggests a failed read fills it with text to show or log. But failure is signalled by the bool that GetValue returns, and nothing in this block reads the string afterwards. The second ref parameter is probably the unit of the value. I still need to confirm that against GetValue's declaration before I rename. If it is the unit, the current name is misleading, and someone might later write code that shows it as an error.

The fix is only a rename, applied to the declaration and both call sites. I could use two separate variables, one per read, or switch to a discard. But the value is unused, and one shared local keeps the change as small as possible. Behaviour does not change: IsWarning is still set from state != 0, and the source check still gates the message. No new test is needed. Existing tests of the warning and message visibility should pass unchanged.